In the timeline's auto-scroll code, the local boolean `flag` does not say what it means. A reader has to trace both loops to learn it records whether the view must scroll to bring the selected node into view. I want it renamed to state its purpose, with the scrolling behaviour left exactly the same.

The block runs only when myGrid.Width is greater than this.Width. It copies sv.HorizontalOffset into offx. If pos[curr] is left of offx, it moves offx back by half the window width. If pos[curr] is past offx + this.Width - MinDis, it moves offx forward by half the window width. Either loop sets the boolean. The target is then clamped to the range 0 to myGrid.Width - this.Width. Only when the boolean is true does a DispatcherTimer start the scroll. So the boolean means "the selected node is out of the visible band and we must scroll." A name like `mustScroll` says that at the point of use.

This is a rename only. I am not changing the loops, the clamp or the condition. The same cleanup of vague local names (`flag`, `myGrid`, `sp`) is being done in the editor file, where the names there also shadow or hide what the variables hold.

No new test is needed. Existing scrolling behaviour should be unchanged: the view scrolls when the node starts left of the offset, scrolls when it sits within MinDis of the right edge, and does not scroll when it is already in the visible band.